Stopping the remoting server can block for the full one-minute timeout even after the background server work has actually finished. Stop should return as soon as the worker's work ends, so shutdown is not needlessly delayed.

The stop path sleeps in 100 ms steps while `remoteServerWorker.IsBusy` is true, and gives up after one minute. `IsBusy` only turns false when the posted completion callback runs, just before `RunWorkerCompleted` is raised. That event is posted to the synchronization context of the thread that started the worker. If stop runs on that same thread, which is probably a UI thread, the completion callback cannot run while the loop sleeps. `IsBusy` then stays true, and the wait always lasts until the timeout. Pumping messages inside the loop would work around this, but it brings in re-entrancy. I would rather not rely on the component's completion bookkeeping at all.

So I will add my own `volatile bool _workerRunning`. It is set to true just before `RunWorkerAsync`, so the wait loop sees it even if DoWork has not started yet. It is cleared in a `finally` at the end of DoWork, so an exception still releases the waiter, and `volatile` makes the change visible across threads. The stop loop then checks this flag instead of `IsBusy`. The start guard keeps using `IsBusy`, which is fine. A test should call stop from a thread that has a synchronization context, and check that it returns shortly after DoWork exits rather than after the timeout.